Loading a save at a checkpoint that forces swimming breaks when no player triggered the checkpoint, for example on a hard load before the girl has spawned. The checkpoint code fails instead of recording that both characters should be swimming, so she does not come back in the water. A forced-swim checkpoint should save and restore the swim state for the girl and the companion whether or not either triggered it or is spawned yet.

When saving checkpoint state, the swimming block for each character runs if that character is the triggeringObject or if ckpt.m_forceSwimming is set. Both branches then read CharacterAnimBase from triggeringObject. With a forced swim and a null triggeringObject, as on a load with nobody spawned, that dereference throws. When the girl triggers a forced checkpoint, the companion branch also reads the girl's anim base, so the fox's swim trigger and state come from the wrong character. The trigger is the wrong source. Each block should read from its own player, girlPlayer or companionPlayer, and accept that the player may be null.

So I fetch CharacterAnimBase from the matching player only when that player exists. ActiveSwimTrigger falls back to null when there is none. I put ckpt.m_forceSwimming first in the swimming flag so the short-circuit skips the anim base when the swim is forced. In the unforced case the branch runs only when triggeringObject is non-null and equals the player, so the player exists there, and the flag still reads IsSwimming from it. I could have guarded on triggeringObject instead, but the companion would still read the girl's data. The test helper that enters a chapter needs a way to mark a checkpoint as forcing a swim. The test should hard-load into that level with no player to trigger the checkpoint, then check that the girl's PlayerSpawner has m_spawnSwimming set.